The trigger-upload screen no longer builds against the updated dependencies. Several types it relies on have moved on. The upload gate now comes from the player's balance service rather than the long-event source. Cube data is read through a type-info accessor. Rarity records expose capitalised properties. The error reporter has a single general reporting entry point. The presenter still uses the old members, so compilation fails. The presenter should work with these APIs while keeping its behaviour unchanged: the build cost calculation with markup, the crate-exclusion logic for rewards, and error reporting when an upload fails.

The presenter injects its collaborators as properties. It works out a build cost by walking CubeCollection.GetCubes(), looking up each cube's rarity in _cubeRarities by cubeType.ID, summing forge costs, and then adding a markup that rounds up with Math.Ceiling. It also builds a reward dictionary keyed by CubeTypeID, skipping cubes whose rarity marks them as in a crate. Right now it reaches into cube.GetCubeData(), lowercase fields like forgeCost, inCrate, rarity and name, and ErrorReporter.ReportServiceError. It also injects UploadGate as a LongEventSource. Those members have changed shape elsewhere in the project, so this class has to follow them.

The fix is a mechanical rename. UploadGate becomes a PlayerBalance. GetCubeData() becomes GetTypeInfo(). The rarity fields become ForgeCost, InCrate, Rarity and Name. ReportServiceError becomes Report. I want to keep the logic identical. The comment says a missing cube type makes the indexer throw, and I'm keeping that as it is, because changing lookup behaviour doesn't belong in an API-alignment change. I'm also not putting in a compatibility shim that keeps the old member names alive. Once everything moves to the new API there's nothing left to call the old names.

The risky part is UploadGate. Swapping LongEventSource for PlayerBalance only compiles if each place that uses UploadGate in this class calls members PlayerBalance really has. I still need to check those call sites. I also need to check that the injection container has a PlayerBalance registered, or the property will come out null when the presenter runs. The same applies to Report(ServiceBehaviour): I should confirm it takes a ServiceBehaviour and reports it the way ReportServiceError did.

For tests, I'd pin down the cost maths. A base of 1000 with a 0.15 markup should give 1150, and fractional markups must still round up. The reward map should leave out in-crate cubes and count repeated types in one entry per CubeTypeID, using Rarity and Name from the first one seen. A failed upload should hide UploadNotifier and pass the behaviour on to ErrorReporter.